Three player-screen bugs need fixing. Once the position updates stop, reopening playback never restarts them. Dragging the progress slider near the end of a song is meant to land a few seconds before the end, but it almost never does, or it asks for a negative position. Tapping in exactly 60 or 180 BPM is ignored, although both should be accepted as targets.

The once-a-second callback started with Device.StartTimer exits when _timerShouldFire is false. Nothing in the setup sets the flag back to true before starting a new timer. So if it was cleared earlier, probably when the page went away, the new timer stops on its first tick and Position and the remaining time freeze. Setting _timerShouldFire to true just before StartTimer fixes that. BpmTapped uses strict comparisons, which is why the limits 60 and 180 are rejected. Making both comparisons inclusive is the whole fix.

The seek handler mixes units. newValue is a fraction of the track, but it is compared with CurrentDuration - 5, which is in seconds, so the near-end check only fires on very short tracks. When it does fire, subtracting 5 from a fraction gives a negative position. I'll compare fraction * duration against duration - 5 and subtract 5 / duration from the fraction, then clamp at 0. For tracks of 5 seconds or less this seeks to the start. With a zero duration the clamp also gives 0, so the position becomes 0. Tests should cover a seek inside the last 5 seconds of a long track, a seek earlier in the track that is left unchanged, a track of 5 seconds or less, and the BPM values 59, 60, 180 and 181.